In the reservations screen, choosing a sales-invoice template (type FacturasDeVentaFacturas) by its code fails. The field is marked with "No tiene acceso a la plantilla seleccionada" and no description appears. Quotation templates already work there. Invoice templates should be accepted the same way and show their own description, so users can pick an invoice template from this screen.

Two places in this form branch on objPlantilla.Tipo. The validation path sets bOK = true only for CotizacionProducto. Contract templates go through their own access check. Any other type falls into the else branch and sets the "No tiene acceso" error on objZalvovexNumericEditorCodigoPlantilla. The description path works the same way. Contract templates look up their description through NetPlantillasWord.Descripcion by code and type. The CotizacionProducto branch copies objPlantilla.Descripcion straight into objZalvovexTextEditorDescripcionPlantilla and returns. An invoice template therefore fails validation and never gets its description.

Invoice templates need no contract-style access check. They already carry their description, just as quotations do. The simplest fix is to extend both CotizacionProducto conditions to also match FacturasDeVentaFacturas.ToString(). That is better than adding a separate branch with the same body, and better than sending invoices down the NetPlantillasWord lookup, which is keyed on the Word template type. I also update the comment so it mentions invoices. Other template types still fall through to the access error. A test should check that an invoice template code validates without an error and shows objPlantilla.Descripcion. It should also check that an unrelated type still produces the error message.